Interacting with a filler block of an auto-box structure forwards the interaction straight to the owning block. This happens even when the owner's land claim refuses that player use access. A filler must not become a way around a claim. A refused player's interaction should not start.

Right now OnBlockInteractStart in BlockAutoBoxesFiller looks up the owner position with OwnerOf. If the owner is null, the interaction is refused. Otherwise it calls the owner block's OnBlockInteractStart with the selection rewritten by Forwarded. Nothing checks claims on the way. The engine probably tests access against the filler's own position, not the owner's, so a player can reach a protected mount by clicking a filler that sits outside the claim or on its edge.

I'll test world.Claims.TestAccess for the player against the owner position with EnumBlockAccessFlags.Use. Forwarding happens only when the result is Granted. A null byPlayer skips the check so that non-player callers keep working. The test should put the mount's position in the host's denied claims and assert the owner's OnBlockInteractStart is never reached. After removing the denial, the same interaction should arrive with the owner position and selection box index 0.